The form-based screens (bank transfer treasury codes, organizations, cost units and others) no longer line up with the shared library's enums. The library now names the error severity and the "opened as a regular MDI child window" mode differently. Each form still compares against its own older mode value (embedded-in-control, display-on-task, data, modal) and logs with the old error type. Every form should build against the current library, treat the MDI child mode as the one that restores and saves its filter and sort, and keep logging errors as errors.

Today this form branches on `OAFormShowMode == OAFormShowModeENUM.FormEmbededInControl` in several places, and each catch block or import check logs with `ErrorTypeENUM.Error`:

- In `Init`, that mode drops the minimum size and uses `Cursor.Current` for the wait cursor. The other modes use `Application.UseWaitCursor`.
- It reads `CurrentFilter` and `CurrentSort` from settings keyed by `Name + "/" + DBName` and turns the filter XML into a WHERE clause.
- `FormClosing` writes the same two settings back.
- `KeyDown` returns early so the form's own key handling is skipped.

The sibling forms have the same structure but key it on different values: `DisplayFormOnTask`, `Data` and `Modal`. The need is probably that the library has settled on `MDIChildForm` as the single name for that main program mode and `ErrorType_Error` for the error severity. These forms then either fail to compile or branch on a value that no longer means what they assume.

I could add old-name aliases in the library, or a helper such as an "is data mode" check on each form. Aliases would keep four names for one concept, which is the inconsistency that caused this. A helper adds structure the forms don't otherwise have. The plainest fix is to compare against `OAFormShowModeENUM.MDIChildForm` wherever this form used the embedded value, and to pass `ErrorTypeENUM.ErrorType_Error` to every `ErrorAdd` call. The remaining arguments, the message text such as "<T>Following columns have to be in import file:</T>", and the 51003 and 0 error codes stay exactly as they are. The comments that still speak of "embedded mode" stay too. They read a little stale afterwards, but the behaviour they describe is unchanged.

Consistency matters inside each form, not just across them. The cursor is set at the top of `Init` and reset at the end, and both checks must use the same mode or the form leaves a wait cursor behind. The filter and sort read in `Init` and the write in `FormClosing` must agree too, or settings are saved and never restored, or restored and never saved. The nested check around `GetWHERE_From_FilterXML` is redundant inside the outer block, but I switch it as well so nothing compares against the old value. The `KeyDown` early return now applies in MDI child mode, so Escape and the other shortcuts below it are skipped there. That is a behavioural consequence I need to keep in mind. In `CheckImportDataTableColumns` and the row check, the 1-based row number in the message is unaffected.

Beyond this form, I make the same substitution in `FormOrganizations`, `FormCostUnit` and the form keyed on `Modal`. Any other form that uses these enums, and any caller that constructs these forms with a show-mode argument, probably needs the same treatment. I still need to check that each caller now passes `MDIChildForm` where it previously passed the per-form value. Otherwise a form opened from the main menu would silently fall into the selection-mode path.

For verification, the first bar is a clean build against the current library with no remaining references to `ErrorTypeENUM.Error` or the old mode names. Beyond that, a test should pin down the following:

- A form opened with `MDIChildForm`, given a filter and sort and then closed, restores both on the next open under the `Name/DBName` key.
- The same form opened in another mode neither reads nor writes those settings.
- The cursor is back to default after `Init` in both paths.
- An import file missing the ID column, or a row with an empty ID, produces an error entry whose type is `ErrorType_Error`.